Test code that clicks at a screen point repeats the same click-and-advance-frames pair in many places, and the number of frames waited varies (3 in some tests, 4 in others). Point clicks should go through one shared helper so every test settles the GUI the same way.

In the measurement test, each point click is a Host.ClickAt call followed by Host.Frame(4). It happens once with the left button, where the distance/turn label is expected to appear, and once with button 1, where the label must disappear. BuilderTests has its own private ClickAt with exactly this shape. SignInTests and GuiBuilderTests do the same pair inline but wait only 3 frames. The shared Ui class already wraps Host calls with Host.Frame(4) for named clicks. So I'll move BuilderTests' helper into Ui as a public ClickAt(x, y, button = 0) and point every caller at it.

The side effect to accept is that the call sites that waited 3 frames now wait 4. Extra frames should only let the GUI settle further, but I'll check that the sign-in and GUI builder assertions still hold. The right-click in the measurement test needs the button argument passed through. The existing assertions on the label appearing and disappearing already pin the behaviour down. I'll also swap the raw Host.Controls text checks in other tests for Ui.Shows for the same consistency.